Several editing operations on elements break or misbehave once paths or positions are involved. Clearing a nested tag such as "A/B" by setting it to "", or calling RemoveChild with a nested path, fails because the matched node is not a direct child. Renaming an element moves it to the end of its parent instead of keeping its place. CopyDocumentAttributes strips the root element of its own attributes. All of these should work in place and leave other nodes untouched.

The indexer setter and RemoveChild both find a node with Xml.SelectNodes or a path lookup, then call Xml.RemoveChild(n). That only works when n is a direct child of Xml. For a path like "A/B" the match is a grandchild, and XmlNode.RemoveChild throws because n isn't its child. The fix is to remove the node from its real parent with n.ParentNode.RemoveChild(n). A node that matched a relative child path always has a parent, so ParentNode won't be null here.

In the rename, the code removes the old node from p and then appends the new one, so the renamed element ends up last among its siblings. ReplaceChild(f, Xml) swaps it in at the same position, and then Xml is set to f. In CopyDocumentAttributes, XmlAttributeCollection.Append on an attribute that already has an owner takes it away from the root, which is exactly the old doc comment's point. Cloning each attribute before appending leaves the root alone. I also move RemoveAllAttributes after the CopyTo snapshot. When this element is the document root, xD is its own collection, so clearing first would leave nothing to copy. The doc comment needs updating to match.

Tests should cover these cases. Clearing "A/B" with "" and removing "A/C" through RemoveChild should both leave an empty A. Renaming the first of two children should keep it first. After copying the document's attributes onto the renamed child and then onto the root itself, both the root and the child should still carry version="2".